The code that reads access rules on the master key folder and file needs to build and bind the same way under the cross-platform build the project is moving to (Mono/Linux alongside Windows). Today the ACL reads depend on how `GetAccessControl` resolves on each target. The permission inspection and its warnings should keep behaving on Windows and compile cleanly elsewhere.

Right now both spots, the explicit-Everyone check on the directory and the rule inspection for either the key folder or the key file, call `GetAccessControl()` with instance-call syntax on a `DirectoryInfo` or `FileInfo`, then `GetAccessRules(true, true, typeof(SecurityIdentifier))`. On modern .NET that is an extension method from `FileSystemAclExtensions`. But some runtime profiles, probably the Mono/Framework-style one the other path fixes target, also expose an instance `GetAccessControl` on these types. The compiler always prefers an instance member over an extension, so the same source binds to different APIs depending on the target. That can fail to build, or call an implementation we don't expect. I'll call `FileSystemAclExtensions.GetAccessControl(...)` as a static method. That keeps a single binding everywhere without conditional compilation or reflection, and leaves the rule loop and the Spanish messages untouched.

Both call sites already sit inside `try` blocks. Where ACLs aren't supported at run time, the failure probably lands in the existing catch handling, though I still need to check what those handlers report. A test should build against every target and confirm that on Windows the Everyone detection and the folder/file messages give the same results as before.